The reset-password form accepts any non-empty password and never checks that the confirmation matches. A user can reset to a password that breaks the password rule, or to a mistyped one. The form should refuse both with clear messages, and tests need to open the forgot-password flow.

Right now the reset commit checks only that the new password and the confirmation are not blank. It then calls _appSession.ResetCommit with ResetPasswordInfo.Password. If the two fields differ, the confirmation value is silently ignored and the typed password goes through as is. Nothing checks the password rule either. I want two more early returns, each setting ResetValidation. The first comes right after the blank-password check and uses the existing IsNumAndEnCh helper with the new _textPasswordRule message ("8 to 16 letters or digits"). Its exact bounds are probably enforced in that helper, so I should confirm it matches the text. The second comes after the blank-confirmation check and compares Password with ConfirmPassword using _textPasswordsDiffer. The order matters: the rule error should show before the user is asked to confirm.

Both strings go beside the other messages in MainWindowViewModel. They may also need localisation entries, which still needs a look. The new headless account tests drive the view model directly, so OpenForgetPassword becomes public. Tests should pin each message, and they should check that ResetCommit is never reached on a rule failure or a mismatch.